On a device whose locale writes decimals with a comma, the game settings (fall velocity, vanish time and the like) probably load wrong. Settings should read the same values whatever the device's number format is. This matters because gameplay timing depends on them.

The existing test checks saved player data and the prefs file, but nothing covers how `GameSetting.LoadSetting` parses its numbers. If those numbers are parsed with the current culture, then a locale that uses "," for decimals and "." for grouping probably reads "0.05" as 5 or fails outright. That would change `FALL_VELOCITY` and `VANISH_TIME` silently. The fix probably belongs in the parsing: pass the invariant culture explicitly rather than rely on the thread's culture. Where else float parsing happens in the settings code still needs a look.

For the test, I build a comma culture by cloning the invariant one and swapping the two separators, so it doesn't depend on any installed locale. I set it as the current culture only around `LoadSetting` and restore it in a finally block so other tests aren't affected. Then I pin `FALL_VELOCITY` to 0.05 and `VANISH_TIME` to 0.2, which are the values the default settings should yield.